The main window's menu bar offers only the system menu (create account set, update database), so the costing jobs cannot be started from the program. Staff need a "成本核算" menu with entries for project, drug, material and disease cost allocation, for processing the income definition table, and for refreshing the performance-appraisal department and staff tables. Each entry should run its job in the background with a progress window, the same way the existing system jobs do. Each entry should also be controllable through the per-user menu permissions, like the other menu items.

Today FormMain builds one BarSubItem, barSubItemSystem, holding barButtonItemCreateZT and barButtonItemUpdateDB, and adds it to menuBar. There is already a RunJob helper that builds a Thread running the job with the FormProgressNew, sets pro.m_bClose when done, stores the thread in pro.m_thread and starts it. The costing routines already exist as Global methods: PrcessXMCB, PrcessYPCB, PrcessWLCB and PrcessBZCB take the progress form, while ChangeSRDZB and RefreshXT_KH(m_strDate, m_strZT) do not. Nothing in the UI reaches any of them.

I'm adding a barSubItemCost submenu captioned "成本核算" with six buttons. Wiring six buttons the usual designer way means six fields, six Name and Caption assignments, six registrations with barManager, six link entries and six click handlers. All of them differ only in caption, name and job. So I'll write one small factory, CostItem(caption, name, job). It creates the BarButtonItem, hooks ItemClick to RunJob(caption, job), adds a LinkPersistInfo to barSubItemCost and registers the item with barManager. The parameterless routines are wrapped in lambdas that ignore the progress argument, so they still run in the background with a progress window. The submenu itself has to exist before the factory is called, since the factory adds links to it. Then the submenu goes into menuBar and barManager.

The buttons stay public fields, and each Name is set. That matters because permissions are probably matched by path and item: the test grants 'syvenex|成本核算|<caption>' in tbQX_zt for every link under barSubItemCost, then calls Global.MenuSetting. So the captions must be exactly the strings stored in the permission table, and every item must be reachable through barSubItemCost.LinksPersistInfo. The submenu link is added to menuBar before menuBar.LinksPersistInfo.AddRange adds barSubItemSystem, so 成本核算 probably shows before the system menu; I should check that this order is acceptable.

A test should create the period tables, build the HIS schema from stubs/HIS/his.sql and point tbyyjbxx_zt at it, then grant the items. For each item it asserts Enabled, clicks it with PerformClick, joins Global.formProgress.m_thread and compares the resulting rows. That pins down the wiring from caption to routine and checks that the work really ran on the worker thread.